Some names in the enemy arm script don't say what they hold. The arm script keeps its reference to the parent's ShootingEnemy component in a field called `en`. Both angle helpers use a local vector called `v2`. Anyone reading the aiming code has to trace each one back to learn what it is. These should be renamed so the code reads clearly on its own: the enemy reference, and the vector from the arm to the player. Aiming behaviour must stay exactly the same.

The arm looks up its parent's ShootingEnemy in Awake, on the assumption that the parent carries one, and stores it in `en`. In Update it picks a Z rotation depending on whether the player is to the left or right of the arm. It clamps that angle between the enemy's minAngle and maxAngle. The two helpers, CalculateAngleLinear and RightCalculateAngleLinear, each take the player's position minus the arm's position into a local `v2`. They then measure the signed angle from Vector2.left or Vector2.right respectively. Neither `en` nor `v2` tells the reader anything. `v2` in particular only names the type, not the fact that it is the direction to the player.

I'll rename the field to `shootingEnemy`, matching its component type. I'll rename the local to `toPlayer`, which describes the direction it holds. I'm keeping this to renames and not touching the duplicated helpers or the clamp logic. Folding the two helpers into one that takes the reference direction would also tidy things, but it could shift behaviour in a piece of aiming code that already has a subtle sign flip on the right-hand branch. Nothing else in the arithmetic, the Euler arguments or the Awake lookup changes.

Since `en` is a private field, no other class can reach it. The Inspector doesn't serialize it either, so no scene or prefab data should break. The same kind of cleanup is probably worth making in the other scripts that still use vague names.

A test, or a quick play check, should confirm that the arm still tracks the player on both sides. It should also confirm the arm stays within the enemy's configured angle limits.